Several places in the AxisVM sending code convert values by first casting them to object and then to the target type. This round trip hides what is really being converted and boxes values for no reason. Those conversions should read as plain, direct casts, and the behaviour of sending lines, meshes and result types must stay the same.

When sendOnlyChanges is on and an earlier entry has the same geometry, the code looks up that entry in lines_sent or meshSurfaces_sent with Find. It then casts the result through object to Structs.AxisLine or Structs.AxisMesh before reusing its IDs. The element types of those lists are probably already these structs, or types that convert to them directly. If so, the object hop only boxes and unboxes the value and makes a reader wonder whether an unusual conversion is intended. Find is only reached after FindAll has returned a non-empty match on the same predicate, so the default-value case does not arise there. I am dropping the intermediate cast rather than changing how the lookup works. Folding FindAll, Find and FindIndex into a single search would be a separate cleanup.

The same pattern sits in another file: a cast to ENUM_ResultTypeGet inside a try/catch. Removing the object hop there needs more care. Unboxing to an enum needs the exact underlying type, while a direct cast from a numeric type is a plain conversion. So I still need to check what type item has and whether the catch branch was relied on. A test should confirm that resending unchanged lines and meshes reuses the same previous entries and IDs. It should also confirm that result-type parsing gives the same enum values and the same fallback for invalid input.